Several foreach loops over interactable data copy the loop variable into a second local right away and then use only the copy. That redundant alias makes the loops noisier to read and maintain. The loops should work directly with a single, clearly named variable.

In the two methods that walk interactableListForScenario, each loop declares interactableFromList and then assigns it to interactableData on the first line. It never touches the original again. The same pattern appears in LoadDefaultInteractableValues and ReloadDefaultInteractableValues, where data is copied into contentData. The copy was probably a leftover habit from older C# closure-capture concerns. Since C# 5 each foreach iteration gets its own variable, and these bodies only pass the value to lookups such as FindEntryByIdentifier, so the extra local does nothing.

I want the loop variable itself to carry the name the body already uses: interactableData in one place, contentData in the other. That way the loop bodies stay exactly as they are and only the header changes. Renaming every use to the old loop name would touch far more lines for no gain. Behaviour is unchanged, so existing tests that load and reload defaults and build tile entries should pass as before. No new test is needed beyond confirming that missing interactables still get skipped with a warning.